Runewords have no automated coverage, and the "drop" console cheat does nothing. We want a test that drops a fire rune and then an ice rune, then uses the combo the two form. The test should check that the combo's item reaches the level's items and that the rune panel clears.

Today the Chits console handler OnRuna has an empty body, so "drop fi" typed in a test spawns nothing. The test host's level scene objects also lack a RunaGUIController, so FindObjectOfType for it would return null. I'll have OnRuna call LevelController.SpawnRuna with the color from GetRunaColorByArg, defaulting to "d" when no argument is given. I'll also register a "Runa" scene object carrying RunaGUIController next to Chits. Driving this through the console keeps the test close to real input, and I won't need to reach into level internals to fake a pickup.

The test should pin the sequence down. After one rune, ComboPanel stays hidden. After the second, it shows. Invoking ComboButton hides the panel and clears FirstRuneIcon.sprite. Level.LevelItems then contains the first equipmentItems entry of the combo from Data.FindRunaCombo(Fire, Ice). The frame counts are guesses at pickup and animation timing, and I still need to check that they're long enough.